The DPC2 tests in the comm library's suite do more than drive the device jobs against the instrument simulator. They also assert the task error figures (max error, hysteresis, zero/span, and the pressure switch's set-point deviation and repeatability) straight from the error-calculation rules. Those figures are what the console's task view shows, so this is the wrong place to judge them. The comm suite should cover only the DPC2/DDT jobs. The error figures should be checked the way the console applies them, without losing any coverage.

Today `TaskFoldersTasksAndResultsAreReadAndTheirErrorsCalculated` reads the folders, a folder's tasks and a task's result, and asserts that the result has 6 process points. It then calls `TErrorCalculation.CalculateMaxError`, `CalcMaxHysteresis` and `CalcZeroSpanError` on those points and checks 0.1, 0.2, 0.1 and -0.08. After that it deletes the task. A second test, `SwitchSetPointDeviationAndRepeatabilityAreJudgedAgainstTheSpanTolerance`, builds a `DIPressureSwitch` by hand with a 0–1000 kPa range and a 1 % of span tolerance. It expects a set-point deviation of 0.3 that is not over tolerance, and a repeatability of 1.2 that is.

The class summary already says what is off here. These are "the error rules its task view rests on", and the doc comment points at `iDPC2.GetTaskCalculate` taking them from `TErrorCalculation`. So the comm test project is checking console behaviour by calling the calculator directly. If the console changes how it feeds instrument and points into the calculator, these tests still pass and prove nothing about what the user sees. They also tie the device tests to the error and application-data types. I'd rather keep this class about the DPC2Device/DDTDevice jobs that iDPC2 is handed, and have the error figures asserted in torlaRiaMain.Tests, through the console window opened on the same simulator.

I could keep both, leaving these calculator checks here and adding console-level ones there. That gives two places that must agree on the same numbers and two places to update whenever a tolerance rule changes. Another option is to keep the pure calculator tests here and skip the console side. That leaves the actual path from task result to displayed error untested. Moving the assertions is the smaller and more honest split.

Concretely, I drop the error block and the switch test. I rename the remaining test to `TaskFoldersTasksAndResultsAreReadAndDeleted` and reword its summary to say the points' error figures are checked as the console applies them, in torlaRiaMain.Tests. The class summary loses the clause about error rules. Once the error code is gone, the `using` lines for the Error and ApplicationData namespaces serve nothing and go too. I still need to look at whether the remaining usings, Instruments and Types in particular, are still used by the other tests. I also need to check whether the `instrument` local in the task test is still read after the error calls leave. If it only fed the calculator, it should go, or at least not produce an unused-variable warning.

The deletion half of the test stays as it is. `DeleteTask` succeeds on the task, and the query count for line A drops to 0. The total task result count stays at 1, so the result outlives the task. A second `DeleteTask` on the same ID fails. That sequence is device behaviour and belongs here. The read path up to the 6 points is kept as well, since it confirms the simulator serves a complete result.

What must not be lost is the numbers. On the console side, a test should open the task result for the same simulator task and check the same figures the calculator tests checked. The readings are off by -1.0 to 1.0 kPa on a 1000 kPa span with 1 % of span tolerance. That means max error 0.1 (in absolute value, with a deviation of 0.1), hysteresis 0.2, and zero/span 0.1 and -0.08. For the switch, a 503 trip at a 500 set point is 0.3 and within tolerance, and a 12.0 spread is 1.2 and over. Those should be pinned there, as the console displays them, before I consider this coverage moved rather than dropped.